Several identifiers in the Redir code are misspelled: `matcheStr` in the option-token matching, `isAddCout` in the style-font redirection loop, and `newFileNmae` inside `RedirFont`. Related misspellings exist elsewhere in the tools too, such as `GetDefaultTempaltePath`, `CVprot` and `CleatTextBoxText`. The typos make the code harder to read and search, and they invite copies of the wrong spelling. The names should be spelled correctly everywhere. Behaviour, output text and the values written to text style records must stay exactly as they are.

The option parser builds a regex from each escaped token and keeps the first captured group in a local named `matcheStr`. If `optnStrList` contains that value, the code sets the matching flag in `optionsArr`. Further down, the style loop records `changedEntCount[0]` before the call and then calls `RedirFont` twice, once for the primary font and once for the big font. Between the calls it clears a local boolean named `isAddCout` when the first call raised the count, so one style is counted only once. `RedirFont` itself stores the result of `GetNewFileName` in `newFileNmae`. It writes that into `FileName` or `BigFontFileName` when it is non-empty and builds the "old->new" report string from it.

Nothing here is broken at runtime. The problem is only the spelling: `matcheStr`, `isAddCout` and `newFileNmae` are typos of `matchStr`, `isAddCount` and `newFileName`. A reader searching for "count" or "FileName" misses them, and `isAddCout` hides the fact that it feeds the `addCount` parameter. I could leave it at a comment, but a rename costs nothing because all three are locals. No caller, serialised state or reflection depends on those names, so renaming them inside this file is enough.

The rename has to be complete within each scope. In `RedirFont` the variable is declared once and used in both the primary-font and big-font branches, so every occurrence in both branches and in the final `FormatStr` call must change together. Otherwise the code will not compile, or worse, a leftover name could bind to something else. In the style loop, the two `RedirFont` calls and the reassignment to false must all use the new name. The order of arguments, the `changedEntCount[0] > countOfBefore` comparison and the `"\n"` join stay untouched.

The same cleanup applies outside this file, and that part needs more care because those names are not all local. `GetDefaultTempaltePath` is a public static on `PropulateHelper`, and its call sites in the command class and the template editor dialog all need updating. I should still search the solution, including any XAML or script references, for anything that still uses the old name. `CVprot` is a public field on the view info struct, so every read and write in the URL commands code has to move with it. The enumerator locals and the nested `CleatTextBoxText` function are purely local. Neither identifier is a string used for reflection. The `Custom{count}a` lookup uses property names that do not change.

There is no behaviour to test beyond what already exists. A build is the main check. A useful regression check is that redirecting a style whose primary font and big font both match still increments `changedEntCount[0]` once. It should also still report both "old->new" lines, and an option string such as ",x" should still select Xrefs.